The downloads menu only starts following the job scheduler after someone explicitly initializes it. If that step is skipped, the download count stays stale, and if it fails, the error goes unnoticed. The menu should begin listening as soon as it exists, and any failure to do so should be logged.

Right now `DownloadsMenuViewModel` relies on an async `Initialize` being called from outside to hook into Quartz and keep `DownloadsCount` current. I want the view model to do this itself when it is created. A constructor cannot await, so I'll start `Initialize` fire-and-forget. I'll attach a continuation that runs only on fault and logs through an injected `ILogger<DownloadsMenuViewModel>`. That way an unobserved exception cannot vanish silently. I prefer this to making callers await a factory method, because the view model is resolved through DI and bound by views. The design-time subclass passes no scheduler factory, so I guard on null and listen to nothing in that case. `_jobs` is set up empty either way.

Whatever currently calls `Initialize` probably needs a look, so it is not called twice and does not register two listeners. The DI registration needs the logger, which it can probably already resolve. A test should pin down two things. First, a scheduler factory whose scheduler throws produces one logged error and no crash. Second, a null factory never touches the scheduler.